The data-entry form for the brutto plan-correction records (the "EdittableRejzapKorektyPlanuBrutto" fields) no longer builds once the task's execution control tracks the field that has focus as a real Windows Forms control rather than as a plain object. Every field's Enter handler still passes the raw event sender. Field entry needs to compile and behave exactly as it does now: the entered field becomes the current control, and the status bar hint is updated only when the change check reports a new field. The stronger typing matters because code that inspects the current control should be able to rely on it being a control.

Each Enter handler in this form follows the same pattern. It assigns the incoming sender to parentTask.executionControl.CurrentControl, then calls HasControlChanged(). If that reports a change, it writes the status bar through FormStack.Stack.MainHandlers.SetStatusMessage. Most fields clear the bar with an empty string. The L2 through L5 Tak/Nie fields show "Tak,Nie lub puste dla Nie". L1 has a comment saying its hint explains that Tak or Nie are accepted and that an empty box counts as Nie. The comments make the ordering deliberate: the current control is set before the change check runs, so whatever HasControlChanged inspects already includes this field.

The assignment passes sender exactly as the EventHandler delegate delivers it, which is typed object. That only compiles while CurrentControl accepts object. The execution control is probably being tightened so that CurrentControl is typed as Control, and then every one of these assignments stops compiling. The fix here is to give the property a Control. I still need to check the property's declaration in the other changed files to confirm it is Control and not some narrower type.

I could change the handler signatures, but the Enter events are wired as EventHandler, so sender has to stay object. I could keep CurrentControl as object, but that undoes the point of the tightening. That leaves a conversion at the assignment. Between a hard cast and an "as" conversion, I prefer the hard cast (Control)sender. Enter is raised by a Control on itself, so sender is always the field. If some handler were ever wired to something that is not a Control, an InvalidCastException at that point is far easier to diagnose than a null quietly reaching HasControlChanged. A null there would probably make the change detection misreport and leave a stale hint on the status bar. The cast goes in place, and everything after it stays as it is: the ordering against HasControlChanged and the status message texts.

This form has many nearly identical handlers: the Kwota fields, A1 through A5_2, the K dictionary-code fields, L1 through L5, and D1 through D3. Every assignment needs the same treatment, or the file still fails to compile. Beyond this form, other generated forms in the project probably use the same pattern and will need the same cast. I need to search the project for other assignments of sender to CurrentControl rather than assume this file is the only one. I also need to check whether any other code reads CurrentControl and already casts it itself. That code could be simplified, but it should keep working either way.

The edge cases are narrow. The ordering has to stay as it is, so HasControlChanged still sees the field being entered. The message each field writes must not change: an empty string for the plain fields, and the Tak/Nie hint for the L fields. Re-entering the same field should still write nothing, because that depends only on HasControlChanged, which this work leaves alone.

A test should pin down three things. Raising Enter on each field leaves CurrentControl referring to that exact control instance. Moving from one field to another sets the status message to the expected text, for example the empty string for an A field and "Tak,Nie lub puste dla Nie" for L2. Entering the same field twice writes the status message only once. Beyond those, the project building cleanly is the main check that no assignment was missed.